When I log in against the offline fake server, it sends back my clothing, den items, den music, den rooms and pets from the save. Hotspot items and pet clothing are left out. Anything of those two kinds that I bought is missing from the inventory after the next login, even though the save still holds it. Pet clothing also loses track of which pets are wearing it. The fake server's login should send hotspot items and pet clothing the way the real server does, so that offline play and the tests see a complete inventory after a relogin.

PushInventory builds one reply per inventory kind. Each reply except "pl" starts with the command name, FROM_SERVER and a count placeholder. It then walks the saved "items" list and switches on each item's type. The clothing, den item, music and room records go into their own lists, and after the loop slot 2 of each list gets the record count. That count is the list length minus the three header entries, divided by the record width. Only those four lists and the "pl" pet list are replied, so saved items of type "hotspot" or "petClothing" fall through the switch and never reach the client. Now that the tests depend on a relogin to bring purchases into the inventory, that gap will show.

I'll follow the existing pattern and not invent a new mechanism. I'll add a "dol" list for hotspot items and an "ipi" list for pet clothing, each with the same three-entry header. A hotspot record is the inventory id, the def id and four colours, all "-1", so six fields. A pet clothing record puts the def id first, then the inventory id, then four colours, then the pets wearing it, so seven fields. That field order is different from the hotspot record, and I need to keep it exactly. The count divisors must match those widths, 6 and 7, or the client will misread the records.

The wearer field is an edge case. Older saves, or items never put on a pet, won't have a "wornBy" key. I'll check Keys.Contains first and send an empty string when the key is absent, so indexing a missing key can't throw.

Reply order matters too. The "dol" reply can go with the other den lists. The "ipi" reply should go after "pl", because the client probably has to know the pets before it can attach clothing to them. That is an assumption I still need to check in the client handler. I also need to confirm that whatever writes these items into the save uses the type strings "hotspot" and "petClothing" and stores wornBy under that name. A test should buy a hotspot item and a piece of pet clothing, relogin, and assert that both appear in the inventory with the right inventory ids, and that the pet clothing keeps its wearer.